When the mailbox scene learns that the player's inventory is full, it shows the extend-inventory question with Yes/No buttons. This happens on server code 96 and when using an item returns ERR_REACH_INVENMAX. The prompt should show OK/Cancel buttons instead, so that it matches how the extend-inventory question is presented elsewhere. The callback and the text should stay the same.

In the mailbox scene protocol, two places open the inventory-extension prompt. One is result case 96, and its comment notes that it is the same prompt the item-use reply shows when the inventory is full. The other is the ERR_REACH_INVENMAX branch of the item-use reply. Both call MessageBoxUI.Open with MsgType.YesNo, Manage.App.CallBackMsg.OnExtendPlayerInven, NotiType.Question and string 981025. The request is for OK/Cancel buttons, so I only need to change the message type to MsgType.OkCancel at both sites. The callback, notification type and string ID stay as they are.

Both sites must change together, because the comment says they present the same prompt. One thing still needs a look: whether OnExtendPlayerInven branches on the button result. If it checks for a "Yes" value specifically, the OK button might not be treated as confirmation. It is probably worth grepping for other YesNo uses with this callback too. A test should trigger both code 96 and ERR_REACH_INVENMAX and check three things: OK/Cancel buttons appear, OK starts the extension flow, and Cancel just closes the prompt.